Across the load-calculation forms, every read of a NumericUpDown value is routed through Convert.ToDecimal, and sometimes an extra (Decimal) cast too, before it becomes a double. This happens for the power factor, demand coefficient, circuit time, Kr, Km and nq inputs, and when copying cosφd into cosφ. Value is already a decimal, so these wrappers do nothing except clutter the arithmetic and hint at a conversion that isn't happening. The goal is to read these values plainly everywhere. Saved factors, computed results and displayed text must all come out exactly as they do now.

Each form reads its numeric inputs the same way. For example, cosf is computed as (double)(Decimal)Convert.ToDecimal(udcosf.Value). The hot-stability check does the same to udCircuitTime.Value before using it as dUd. NumericUpDown.Value is declared as decimal, so this resolves to the Convert.ToDecimal(decimal) overload, which returns its argument unchanged. The (Decimal) cast after it is a no-op as well. The only real conversion is the final cast to double. So the code does one conversion wrapped in two that have no effect, and the same pattern appears when udcosfd.Value is assigned to udcosf.Value, where both sides are already decimal. I think the wrappers were copied from form to form rather than chosen, because the result is identical with or without them.

The fix is to strip every call down to a direct cast of .Value to double, and a direct decimal-to-decimal assignment for the cosφ copy. I considered a shared helper that reads a NumericUpDown as a double. I'm not adding one, because a single cast is as short as a helper call and hides nothing. A helper would also have to live somewhere all the forms can reach, and that is a bigger change than this cleanup deserves. Behaviour must stay the same. Casting decimal to double gives the same result as before, since the intermediate steps never changed the value. No new exception paths appear either, because Convert.ToDecimal(decimal) never threw.

One subtlety is the Kx read. In that branch, udKx.DecimalPlaces is set to 2 just before udKx.Value is read, and the code's own comment says the control then rounds the shown value. Whatever Value returns after that assignment is what gets used. Convert.ToDecimal never affected that, so removing it changes nothing. I must keep the order intact: set DecimalPlaces first, then read. The snapshot blocks that save cosf0, Kxxlk and Kx0 while the two powers are equal only change how the values are read, not when they are saved or restored.

The same pattern appears in many sibling forms, so I'm changing all of them together so no form keeps the old style. Because this is purely mechanical, a test only needs to confirm equivalence. For sample control values such as the minimum, the maximum and typical cosφ and Kx inputs, the computed currents, section results and saved cosf0/Kx0 should match what the current code produces. The project also has to build cleanly after every call is removed.